In the Contabilidad data classes, listing methods give two problems. When a query returns no rows, MsgError takes the query's own error text, which may be empty, so callers get no explanation. Also, calling a list method twice on one instance appends the new rows to the old ones in ColsList. Each list call should return only its own rows, and an empty result should give a clear "no data" message.

In this class, when the lookup finds nothing, the code logs "No se encontró el registro" through Metodos.Save_Msg. It then copies Q.MSG_Error into MsgError. But the query itself succeeded, so that text is probably empty and the caller learns nothing. I'll set MsgError to the fixed text "No hay datos por mostrar" in this branch. The same pattern exists in the sibling classes, so they get the same fix, including the ListKeyEmpresa branch in one of them.

The row accumulation comes from Record_Load_List. It iterates over _Data.Tables[0].Rows and adds records to ColsList without ever resetting the list. I could clear the list at each call site. Giving Record_Load_List a fresh list at its start is simpler and covers every list method that goes through it. A new instance is also better than Clear(), since it handles a null ColsList. It also leaves alone any list a caller kept from an earlier call. The existing tests call ColsList.Clear() between Listar calls to hide the problem. Those calls should be dropped, so the tests check that a second call's count reflects only that call.